Drawing the outlined "big text" leaks GDI objects. Each call creates several brushes and a font and never releases them. Text is redrawn on every paint, so the leak grows over time, which matters on constrained devices. Drawing should look the same but release what it allocates.

BigText in this form builds a Verdana bold Font. It then draws the string four times in black at one-pixel diagonal offsets to make an outline, and once on top in the requested color. Every one of those five DrawString calls constructs a fresh SolidBrush inline. Neither the brushes nor the font is ever disposed, so each call leaves six GDI objects for the finalizer. Since this runs from paint code, the handles pile up.

The black outline passes can share the stock Brushes.Black, which is owned by the framework and must not be disposed. The foreground color is a parameter, so it still needs its own SolidBrush. I create it once, use it, and dispose it afterwards, along with the font. I use explicit Dispose calls rather than a using block to keep it close to the existing style. The same BigText pattern exists in other forms and should get the same treatment. Any test should confirm the rendered text is unchanged and that repeated paints no longer grow the GDI handle count.